While LED operation is on, staff can't see which animals currently have their LEDs lit. They also can't switch those LEDs off from the app. We want a side-menu report that lists the lit animals, opens each animal's short card, and lets users turn the LEDs off, which clears the report.

The data service interface covers LED work only in general terms: setting the global LED operation status, getting LED tasks, and listing LED reports. Nothing fetches the live lighting report, and nothing asks the server to turn LEDs off. The report view model needs both, so I'm adding two members next to the existing LED calls. TurnOffLed takes a TurnOffLedModel and returns the usual ErrorModelResult wrapper, matching how SetGlobalLedOperationStatus reports success. GetLedLightningReport returns LedReportApiModel, which now carries a list of WorkingListAnimalData, so the rows can reuse the existing working-list animal type.

Both models live in the LedLightning namespaces, so those usings come in. Every implementation of this interface has to gain the two methods, and mocks or test doubles probably do too. That still needs checking. Tests should cover three cases. When the report's Animals is null or the call fails, the list ends up empty. A failed turn-off shows an error and doesn't refresh. A successful turn-off re-fetches the report.